The follower AI test only checks that a bot walks to a stationary boss and stops near it. Nothing checks that the follower keeps following when the boss moves afterwards. A follower that stopped chasing after its first arrival would still pass. The test should also cover re-following a boss that has moved.

At present, AFollowerWalksToItsBossAndStopsNearIt puts a Boss GameObject at (0, 1, 20). It spawns a bot at the origin with MechAI.MoveAction.FollowBoss and runs the scene for 8 seconds. It then asserts the bot ends up within 6 units of the boss. That covers only the first approach. If the follow logic latched onto the boss's starting position, or quit moving for good once it got close, this test would not catch it. Following a boss means tracking it over time, so the test should say that.

I am extending the same test rather than adding a new one, because the second phase needs the follower to already be parked near the boss. After the first check, I move the boss to (20, 1, 20), run another 8 seconds, and assert the same 0–6 range again. Moving it sideways by 20 puts it well outside the stop radius, so a bot that stays put fails. I reuse the 8-second budget since it was already enough for a 20-unit walk. The name changes to describe the new behaviour being tested.